Saving a VM's configuration fails whenever the deployment reply has no RoleSize element (and possibly no Name element). The tool throws a null-reference error before it even checks how many roles the deployment has, so the case that never needs the per-VM file names dies for nothing. A missing element should only matter where the VM, role and temp file names are actually built. The backup copy of the reply should still be saved, and the file names for the normal multi-role path should stay as they are, such as svc_dep1_web_West_Small_VM.xml.

Right now, once the reply in cspmReplyContent is saved as the _BACKUP.xml file, the code reads vmName from the first "Name" element and vmSize from the first "RoleSize" element, both through GetElementsByTagName(...)[0].InnerText. It then builds three paths from them: vmConfigFile, vmRoleConfigFile and vmTempFile. Only after that does it select the Role nodes under RoleList and branch on the role count. The names are only used in the else branch, where extra roles are stripped and the files are written. The first branch never touches them.

That ordering is the cause. GetElementsByTagName returns an empty list when the element is missing, so the [0] indexer gives null and .InnerText throws. A reply that goes down the first branch can probably lack a RoleSize, since there may be no role to carry one. Even so, the lookup runs for it and the whole call aborts before the branch is reached. The work is done eagerly even though only one branch needs it.

I could guard each lookup with a null check and fall back to an empty string. But that would quietly produce malformed names such as "svc_dep1_web_West__VM.xml" in cases where the files are really written. It is simpler and more honest to move the lookups and the three path strings into the else branch, right before the foreach over roles. Then they are computed only where they are used, and a reply that truly lacks RoleSize on that path still fails loudly. Nothing outside the else branch refers to these locals, so narrowing their scope should compile cleanly. The _BACKUP.xml save stays where it is and still happens first.

The lookup itself does not change: it still takes element [0] of each tag name anywhere in the document. So vmName is still the first Name in document order, which is probably the deployment name, not a role name. The naming format also stays the same, and I'll keep the worked example in the comment next to it. The remaining edge case is a reply on the else path that has roles but no RoleSize. That still throws, as it did before, and I am not changing that here.

A test should pin down two things. First, a deployment reply that takes the first branch of the role-count check, with no RoleSize element, goes through without a null-reference exception and still leaves the _BACKUP.xml file. Second, a reply on the else path still produces files named service_deploymentName_vmName_location_size with the _VM, _ROLE and _TEMP suffixes, so the move does not change any output names.